The triangle tessellator is hard to read and review. The public `Tessellate` overloads misspell their length parameter as `maxLenth`, which shows up in IntelliSense and in named arguments. Inside, locals have cryptic names, one private helper is misnamed "Tree" instead of "Three", and the edge-flag helpers use bare 8/16/32 bit masks instead of the edge-kind enum. I want the spelling fixed and the internals made self-explanatory, with identical tessellation output, so the next person touching this code does not have to decode it. The same clean-up is wanted in the neighbouring geometry code.

Both `Tessellate` overloads take `maxLenth`, pass it to `TessellationData`, and walk the index array three at a time. The summary comment repeats the typo. The helpers below hold several names that say nothing. `naMnbDs` is the renormalized average of two normals. `oS`, `nS` and `tS` are the per-step increments for vertex, normal and texture coordinate when an edge is split into `exp` pieces. In the gap-closing loop, a bool called `length` records whether the closing side between `lsb[i]` and `lsa[j]` is shorter than `MaxLengthSqr`. The case-3 branch calls `TriangleTreeEdges`, which really handles a triangle whose three edges all split.

None of this is a bug. The cost is comprehension. The worst part is the `LongestTriangleEdgeMedium` family, which builds edge kinds with `(int)source & 16`, `& 32` and `| 8`, and the reader has to know which side each bit is. The nearby `em0`, `em2` and `em3` lines already use `TriangularMeshEdgeKind.Side2` and `Side3`, so the file mixes both styles. Before I swap 8, 16 and 32 for `Side1`, `Side2` and `Side3`, I need to confirm in the enum declaration that those members really have those values. If they don't, the replacement changes behaviour.

I keep the masks and shifts exactly as they are and only name the operands: `(int)(source & TriangularMeshEdgeKind.Side3) >> 5` in place of `((int)source & 32) >> 5`. The cast binds tighter than the shift, so the grouping stays the same. I considered rewriting the bit juggling into explicit per-side conditionals. That would be clearer, but it is a logic rewrite with real risk, and it is not what this task asks for. The `isFirstEdgeLongerThanTwoHalf ? 8 : 0` term becomes `(int)TriangularMeshEdgeKind.Side1`, so both arms stay `int`.

The renames are straightforward: `maxLength`, `averageNormal`, `vertexStep`, `normalStep`, `texCoordStep`, `closingSideShort`, and `TriangleThreeEdges` with its single call site. I also drop the redundant `(TriangularMeshEdgeKind?)null` casts in the four `TessellatePrimitive` calls. The first branch of each conditional is already cast to the nullable type, so a bare `null` still types correctly.

One real edge case is the public parameter rename. A caller using the named argument `maxLenth:` stops compiling. Positional callers and already-compiled binaries are unaffected, because C# binds named arguments at compile time. I'll search the project for named uses and accept the source break in exchange for the correct spelling. The same kind of clean-up goes into the sibling geometry files. In `Intersect` that means meaningful names in the box–sphere and ray–sphere tests, and doc `cref`s that point at `BoundingBoxN`1` and `Shapes2.Ray`. In the frustum builder, `num1`…`num24` and `plane1`…`plane6` become named planes. There are also two small leftovers: a needless `offset` temporary in the line factory and a misnamed `start` that is really a direction in `GetNearestPointOnLineSegment`. These should all come along so the code reads consistently.

Since behaviour must not move, tests should pin outputs rather than internals. Tessellate a fixed small mesh through both overloads and compare indexes, vertices, normals, texture coordinates and edge flags against values captured before the edit. Include null normals, null texture coordinates, null edge kinds, and a triangle that needs all three edges split, so `TriangleThreeEdges` runs. The edge-kind helpers deserve exhaustive checks over every combination of `Side1`, `Side2` and `Side3` plus each bool argument, because a wrong enum value would only show up there.